The server DAL's null-value check still refers to the old `NoneEnum` member of `FENROBEXType`. That enum now probably uses a reduced, standard set of type names, so this check needs to use the current names. Otherwise the data-access layer does not build, and null configuration values cannot be written.

In this method, a configuration entry whose `ConfigurationValue` is null is kept only when its `ParameterType`, compared by its `ToString` text, is `ENUM` or `NoneEnum`. Any other type goes into the discard branch. `FENROBEXType` appears to have been reworked to names like `UNKNOWN`, `STRING`, `INT8`, `UINT1` and `VINT1`. `NoneEnum` is probably no longer a member, so this comparison breaks.

I map `NoneEnum` to `UNKNOWN`, since that is the nearest "no real type" member. The `ENUM` comparison stays as it is. I keep the string-comparison style instead of switching to direct enum equality, so behaviour only changes through the name. The nearby comment still says "Enum and NoneEnum", so I should reword it.

Other DAL files already use the new names, and some of those mappings may need a closer look. A test should pin down three cases: a null value with `ENUM` or `UNKNOWN` type is kept, and a null value with any other type is discarded.